The comments in the XML serialization code use the word "BRADENO" where they mean the UTF-8 byte order mark. That term is wrong and confusing. Readers need the comments to say "BOM", so the note about stripping U+FEFF and the encoding behaviour is clear.

The class summary of SimpleXmlSerializer says any "BRADENO" the writer emits is removed. The comment in SerializeAsXml says Encoding.UTF8 adds encoding="utf-8" and a "BRADENO". Both describe the byte order mark: the summary says the result does not start with U+FEFF, and a null encoding is passed to XmlTextWriter when _withoutEncodingPrefix is set to avoid it. The term is unclear and matches no standard name, so I replace it with "BOM", the usual abbreviation, which fits the U+FEFF reference already there.

The same wording appears in the deserializer's comments, in DeserializeFromXml and RemoveUtf8ByteOrdermarkIfFound, so I fix those together and keep the terms consistent. Only comments change, so behaviour does not change and no new test is needed. Existing tests should still pass. I will also search the project for any other "BRADENO" to catch.